The provisioning steps still build lockset and gateway snapshots from the old snapshot records in the Abstract gateways namespace. Those records use positional constructors and carry fields such as IsOnline, IsAccepted and LastUpdateTime. The step that fetches a lockset snapshot should produce the integration engine's own snapshot model instead, so all workflow steps share one snapshot shape. The vendor's accepted flag must still be kept.

Today FetchLocksetSnapshotStep finds the vendor entry and puts a LocksetSnapshot into ctx.Bag under "LocksetSnapshot". It builds it with a positional constructor from ProtectorNet.Lockset.Abstract.Gateways. IsOnline is hard-wired to true, IsAccepted and Name come from the match, and LastUpdateTime is null. The engine now has its own snapshot types in IntegrationEngine.Abstractions.Models.Types. FetchGatewaySnapshotStep is moving to them too, with init-style properties, an Online flag and no LastUpdateTime. So I swap the using and build the lockset snapshot with an object initializer.

The new type has no IsAccepted property. I store the accepted flag in the Raw dictionary under the key "IsAccepted", since it is vendor-specific. I also considered adding a dedicated property to the shared type, but Raw keeps that type vendor-neutral. The initializer syntax `Raw = { [...] = ... }` only works if Raw is an already-created collection, which I still need to check. Anything that reads "LocksetSnapshot" from the bag and used IsOnline, IsAccepted or LastUpdateTime probably needs updating. A test should check that Online is true, Name comes through, and Raw["IsAccepted"] matches the vendor value.